The engine test base has no way to set up an achievements system, so no test can check that gameplay events such as a gunner switch unlock achievements or update their tracking. We want tests to be able to ask for a working achievements manager, wired to its scene objects and holding a chosen number of achievements. Each achievement should come with its world log entry and be numbered as in the game. This matters because achievement bookkeeping in PlayerPrefs is otherwise untested, and a player test for gunner providers needs it.

The test base has helpers for spawning components, loading prefabs and counting played audio groups. It has nothing for the achievements manager. That manager needs a MusicManager in the scene, a notification camera under the main camera with a Grayscale effect, a notification object holding a DelayedEvent and title and condition TextMesh children, an accumulator object, and a WorldLogEntriesManager. A new gunner-provider test expects Achievement24_Unlocked set in PlayerPrefs and Achievement7_HasntChangedDefaultGunner at 0 after Achievement6_Level_5_Finished. For that it has to ask for 25 achievements so that index 24 exists.

I'll add a helper that takes a count and builds that scene. It spawns MusicManager only if one cannot be found, then creates the camera, notification and text hierarchy by the paths the manager probably looks up. It switches off DelayedEvent.onStart so the notification does not fire on its own. Inside the Spawn callback it creates each achievement as a child of the manager with its condition text and a paired WorldLogEntry. The two are linked both ways and added to the achievements and entries lists. Building them all before Start runs should let the manager's Start number them in order. That is why this is one helper and not a set of Spawn calls scattered through each test. The exact child names and the numbering still need a check against AchievementsManager.

This relies on "Main Camera" existing, which LoadLevel probably provides, so callers should load the level first. The player test should confirm the unlock flag and that the default-gunner flag is cleared, and it should end with NoExceptions.